Converting a slide that carries annotation data into MRXS output drops the annotation name from the output folder. Slides with different annotations can then map to the same folder and overwrite each other. The output folder should be named "slide - annotation".

In the branch for non-MRXS input with MRXS output, the code appends " - " plus the annotation name to inputName after its extension. It then builds OutputFile from Path.GetFileNameWithoutExtension(inputName). The extension runs from the last dot, so for "slide.svs - ann" the whole ".svs - ann" tail is treated as the extension and stripped. Only "slide" remains, and the annotation name is lost. If the annotation name itself contains a dot, only part of it survives.

I'll split inputName with GetFileNameWithoutExtension and GetExtension and put the annotation between them. The later strip then removes only the real extension. A dotted annotation name stays intact, and an input with no extension still works because GetExtension returns an empty string. The split also drops any directory part from inputName. That is harmless for OutputFile, but I should check whether inputName is used after this branch. A test should pin down that the folder comes out as "slide - ann" with annotation data, and just "slide" without it.